Pages can't react when the user taps the title in the navigation bar. Some screens need that tap to run an action, for example switching context or opening a picker from the title. Pages should be able to set a command that runs when their title is tapped, just as they can already set other toolbar behaviour.

ToolbarExtensions already holds the toolbar-related attached properties. IsLeftBarButtonProperty marks a toolbar item for the left side, and BottomBarOrientationiOSProperty has a getter on BindableObject. A page has no place to declare "run this when my title is tapped." A Xamarin.Forms Page has no built-in hook for that, so the state has to live somewhere the platform renderers can read. An attached property in this class fits the existing pattern better than a custom Page subclass, because it works for any ContentPage without changing its base type.

I'll add an ICommand-typed attached property named ToolbarTitleCommand, with a null default. The getter takes BindableObject, like the others. The setter is an extension on Page, so a page can call this.SetToolbarTitleCommand(...). Null has to mean "title not tappable." The renderers probably still need changes to read the property and attach a gesture. A test should check that the value set is returned by the getter and that unset pages return null.